Tests can only run code inside the game's domain if the function captures nothing, so a test cannot hand in a value such as a character id or a ring scale. Tests need to pass one argument into the game's domain and still get a result back.

Right now `Read<T>` puts the delegate into the game's AppDomain with `SetData("read", ...)`, runs the static `ReadInGame` through `DoCallBack`, and casts whatever comes back in "result". This works only when the lambda captures nothing. Once it closes over a local, the compiler probably builds a display-class instance that cannot cross the domain boundary. Even if it could, state set on the test side would not be the game's state. The fight tests need to choose a character id before loading "HitAction3" and set the "Ring" scale before a tap, so the value has to travel as plain data.

I'll add a `Read<A, T>(A arg, Func<A, T> read)` overload. It sends the argument next to the delegate in an object array stored under "args", and the callback calls `DynamicInvoke(args)`. The existing `Read<T>` then passes an empty array, so both paths share one instance helper and the cast back to T stays in the public methods. The argument must be something that can cross the boundary; ints and floats can. The helper has the same name as the static parameterless `ReadInGame`, so I need to check that `DoCallBack` still binds to the static one. Tests should confirm that the passed value reaches game code, for example by checking that the chosen character or ring scale actually takes effect.